The music-player test in JobTests redirects the process-wide standard error stream to a string writer and never restores it. Every test that runs afterward writes its errors into that writer, so failures elsewhere go unseen. The test should put standard error back when it finishes, whether it passes or fails.

EachSceneGetsItsThemeFromTheKeptMusicPlayer calls System.Console.SetError with a StringWriter so it can check at the end that nothing was written to stderr. It never resets the stream. System.Console is global to the process, so after this test runs, other tests and the test runner probably send their diagnostics into an orphaned buffer. Worse, if any assertion in the middle throws, the redirect stays in place for the rest of the run.

I will save System.Console.Error in a local before the redirect. Then I wrap the scene steps (Run, Find, Play and the theme assertions) in try/finally and restore the saved writer in the finally block. The final Assert.Empty on the captured text stays outside the try, after the restore. That way its own failure message goes to the real stderr, and the buffer still holds everything the scenes wrote. Only this test needs to change. The restore is the thing to rely on, including when a mid-test assertion throws.